When the program updater cannot back up the installed software, for example because a plain file sits where the next recovery backup should go, it must not copy the new package over the current install. It should stop and report failure, so the only working copy is never overwritten without a backup.

The updater runs in steps: it backs up the current program into a numbered folder under program/recover, then upgrades the main software, then the config. The existing test covers the success path, and that run leaves the backup index at 1. What I need to check in ProgramUpdater.Execute is what happens when the backup step cannot create its target. Probably that failure is swallowed or not checked, so the upgrade continues. That would replace program/current with nothing to roll back to. The fix is to treat a failed backup as a failed update: Execute returns false before any package file is copied into current.

I don't want to delete or rename whatever is blocking the backup path, because that could destroy a user's file. Quietly picking a different backup name would hide the problem. The test extends the existing scenario. It puts an empty file at program/recover/00002_v1, which is probably where the next backup goes, and changes the packaged IXVOTRA.exe to "newer". It then asserts that Execute returns false and that program/current/IXVOTRA.exe still holds "new". I also need to check that a half-made backup doesn't leave current partly overwritten.